On the notes and reminders screen, the "to send" and "sent" grids each load the send queue with their own copy of the same query call, told apart only by a literal 0 or 1. I want one clear way to fetch the queue by sent or unsent state, behaving exactly as today.

Right now Odswiez fills gridNoty from SqlNotyXL for the chosen date range. It then calls GlownaForma.Dane twice with SqlKolejka, passing @wyslane as 0 for gridDoWyslania and 1 for gridWyslane, and builds lblInfo from the three grids' row counts. The bare 0/1 is easy to mix up, and any later place that needs the queue would copy the call again. I'll add a small static helper that takes a bool, maps it to 1 or 0 for @wyslane, and returns the result of GlownaForma.Dane. I'm assuming Dane returns a DataTable; I'll check its signature before typing the helper that way. A bool fits here better than an enum or two separate methods, because the state really is yes or no.

Nothing about behaviour should change. The SQL, the parameter values, the order in which the grids are filled and the lblInfo text all stay the same. The new UI tests for this screen already cover it: they queue a note and a reminder, tick both in gridDoWyslania, send them, and expect both to show up in gridWyslane. Those tests should pass without any edits. What they need to pin down is that each grid still gets the right half of the queue, so swapping the mapping would break them.